In the per-card unit setup, every card without an active skill has to be given the "no skill" placeholder (NoneSkillOrSkillNotActive) by hand. That call is repeated in many switch branches, in several `else` arms and in the default. When someone adds or edits a card and forgets it, the unit ends up with no skill component at all. I want any unit that finishes setup without a skill to get the placeholder automatically. Units that already get a real skill should keep it, and each card should end up with the same skill as it has today.

Right now the setup method switches on the card id. Each branch configures the unit `u` and then either calls `Skill<SomeRealSkill>(u, ...)` or falls back to `Skill<NoneSkillOrSkillNotActive>(u)`. The fallback turns up in many places. Case 1 has it after the SkeletonGhost setup. Cases 3/18/39 have it in the `else` when the id isn't 18, and cases 31/36 have it in the `else` when the id isn't 31. It also appears in 10, 12, 32, 35, 38, 40 and in `default`. This is one rule spread across the whole switch: a unit must end setup with some skill component, and the placeholder is what it gets when there is no real one.

The scattering is the problem. It is easy to add a card branch and forget the fallback, and the conditional `if (id == 18) ... else ...` pairs tie the placeholder to branching that has nothing to do with it. I'd rather state the rule once, after the switch. If the unit carries no `SkillBaseController`, attach the placeholder. That lets me delete every explicit fallback, both `else` arms and the `default` branch, since `default` only held the fallback. The `if (id == 18)` and `if (id == 31)` lines stay as plain conditionals.

The check relies on a few things I infer but should confirm. `Skill<T>` probably attaches a component deriving from `SkillBaseController`. `NoneSkillOrSkillNotActive` is probably one of those too. `GetComponent<SkillBaseController>()` should find any subclass, and Unity's implicit bool on a component covers the null case. Components added earlier in the same call are visible at once, so branches that attach a real skill (13, 18, 31, 2, 4 and so on) won't get a second, placeholder skill.

A few edge cases need a look before I trust this. First, if a unit prefab already carries a `SkillBaseController`, today cases like 10 or 12 still add the placeholder on top of it. With the check they wouldn't, which would change behaviour. Second, some branches attach controllers with `Add<>` rather than `Skill<>`: `NecromancerSkillController`, `SubSummonElementalController`, `SummonElementalSkillController`, `HealingHealSkillPassiveController`, `TransformSideCoppyController`. If any of those derive from `SkillBaseController`, the check would skip the placeholder where it used to be added. Case 36 matters most here, because it gets the healing passive and used to get the placeholder explicitly. I need to check the base classes of those types. Third, case 32 calls `Critical(u)` after where the fallback used to sit. That order shouldn't matter unless `Critical` reads the skill component, which is probably not the case but is worth checking.

Apart from this method, I'm also dropping `using` directives in two other files (`System.Collections.Generic` in one, `DG.Tweening` in the other). I believe nothing there still uses them. The compiler will confirm that, and it doesn't affect this logic.

A test should build a unit for each card id and assert that it ends with exactly one `SkillBaseController`-derived component, of the same type as before. Specifically: the placeholder for 1, 3, 39, 10, 12, 32, 35, 36, 38, 40 and for an id that hits no case; `ThunderLightningSkillInTarget` for 18; `TransformSkillInTarget` for 31; the configured skills for the other branches. Asserting "exactly one" catches both a missing fallback and a doubled skill from a prefab or an `Add<>`ed controller.